The buy-gems dialog that appears when a player is short of crystals has no test coverage. It should offer the pack that covers the shortage at its price, and add those crystals and continue the pending purchase only after billing reports the payment.

The neighbouring gift-window test already checks that contents are granted only when billing reports payment. Nothing checks the same for DialogUIControl.ShowBuyGemsDialog. That path matters because it fires a continuation callback, probably the original purchase that triggered the shortage. I am adding a test rather than changing the dialog. The code needs a look first to confirm that it picks the pack from the requested amount and routes through PGIAPManager.

The test starts the player with 20 gems and asks for 300. It finds the open PanelDialog through HudManager and asserts the exact label "当前水晶不足，是否花费30元购买300水晶?". It clicks Ok before any payment and asserts that the gems stay at 20 and the callback has not run. Then it marks the purchase paid with SetPaidForTest(2), where 2 probably indexes that pack, and clicks Ok again. The gems should reach 320 and the callback should fire. Checking Saved() confirms that the grant is persisted.